Several racing tests fake animation events. Where the real attack or cinematic clip would fire its event, they call AttackEffect or AnimationEventReciver.animationEnd by hand. Because of that, they pass even when the clips never fire those events on their own, so a broken animation setup goes unnoticed. The tests should instead let the game run and wait until the clip's own event has its effect: the hit landing, the car starting off, or the end screen opening. A traffic test also needs to stay unaffected by racers damaging the vehicle.

Right now the race tests drive animation events themselves. The attack test calls racer.AttackEffect() and then checks that health dropped by racer.damage and that aiAction is FOLLOW. The cinematic test calls AnimationEventReciver.Instance.animationEnd() and checks that the vehicle reaches ConfRacer.maxSpeed with its audio playing. The game-over test loops racer.AttackEffect() until player.health reaches zero. None of them shows that the animator really fires these events. The traffic test waits for a removed track element with a hand-written loop of Engine.Step(0.02f) bounded by Time.time < 60f.

I'll replace each manual call with Levels.Until, waiting on the outcome the real event produces. For the attack, I wait up to 1 second for aiAction to return to FOLLOW, then check that healthCar dropped by exactly racer.damage. That equality is important because it shows a single hit landed, not several. For the cinematic, I wait up to 3 seconds for vehicle.speed to rise above zero. For game over, I wait up to 60 seconds for "EndScreen" to be in the opened list. Then I check that healthCar and health are both zero, since health can no longer be driven to zero by a loop. The racer lookup in that test is no longer needed. The traffic loop becomes an asserted Levels.Until with the same 60-second bound, so a timeout fails clearly instead of failing later on NotEmpty.

I considered keeping the direct calls and also asserting that the animator state was entered. That still wouldn't prove the event is wired to the clip, so waiting on its effect is the honest check. The time limits have to be generous enough for clip length and step size but tight enough to catch a missing event. The 1-second attack window assumes the attack clip is shorter than that, which I should confirm against the clip. Letting time run brings in a new risk in the traffic test. Racers in level 12 would now keep attacking during the long wait and could wear the vehicle down or end the level. So I call Spawner.instance.KillAllUnits() right after loading, and that method's exact behaviour needs a look.

The same approach applies to the survival, intro, closing-cinematic and wolf-attack tests in the other test files. Each waits on a screen, a scene change, a camera flag or a stat instead of faking the event. The tests should pin down that each clip's own event causes its effect within a bounded time: exactly one damage per attack, movement resuming after the cinematic, and the end screen with the player at zero health and the vehicle audio stopped.